The scripted world scene has two coverage gaps. No hint in it shows the shop button, so the shop-from-tutorial test has to switch the flag on at runtime for every hint. World 1 has no force-run zone, so a walker dying in one is never exercised. I want the scene to include both, so the tests can use it as built, the way a level designer would set it up.

Today the slide hint in WorldScene sets its sprite, wait key and display count, but it never sets itsDisplayShopButton. ShopTests gets around this by walking every object and turning the flag on before starting the story. Turning it on for the slide hint in the scene itself lets me delete that loop and its apologetic comment. The obstacle tile in world 1 (aBlock) restricts lanes to left and middle, puts an InstantDeathBackward trap in the middle lane, and reopens all lanes from 8 to 10. Nothing follows after that. I'll add a ForceRun trap from 12 to 20, past the lane reset, so it can't overlap the obstacle section. I'll update the tile's comment to match.

The run test that covers force-walk killing a runner should gain the mirror case and a broader name. It goes to world 1, swipes left on tile 2 to clear the block, and sets stamina to 0 so the player can only walk. It then runs into tile 3 and asserts that the ForceRun trap entry is logged and that the mode becomes Dying. The shop test should still open the shop from the slide hint. Whether other hints or tests rely on that button being off still needs a look.